When the scheduler loads an existing Jenkins cron line and saves it again, fields it does not understand are lost. The day-of-month and month fields are always written back as "*". A days field such as "H" or "*/2" is rebuilt as a plain list of day numbers or as "*". This means that opening and saving a job can silently change when it runs. Any schedule the tool reads should be written back unchanged unless the user edits it. This already holds for minute and hour values that are not plain numbers.

Right now CronExpression keeps only minute, hour and a seven-entry days array. The constructor splits the line on spaces and tabs. It reads parts[0] and parts[1], keeping the raw text in minuteText or hourText when int.TryParse fails. It ignores parts[2] and parts[3] completely. For parts[4], anything other than "*" goes into the day loop, which clears the array and then sets days from each comma item. BuildCronString then hardcodes "* *" for the middle two fields, and it derives the days field from the array or from IsAllDays. Because of this, something like "0 2 1 * 1-5" comes back as "0 2 * * 1,2,3,4,5", and the monthly restriction is gone.

The fix follows the pattern already used for minute and hour: keep the original text when the tool has no model for it. Day of month and month have no UI here at all, so I keep them as strings that default to "*", store parts[2] and parts[3] in them verbatim, and emit them verbatim. I could try to model those fields properly, but that would be far more than the need. The goal is a faithful round trip, not editing.

The days field needs an up-front check, because the current loop would mangle H or a step expression. Before the loop runs, I split parts[4] on both ',' and '-'. Each token must be either a day name in DayNames, checked case-insensitively through ToUpperInvariant, or an integer. If any token fails, I store the whole field in daysText and return, leaving the array untouched. BuildCronString then prefers daysText. Just as setting Minute clears minuteText, SetDay has to clear daysText so an edit in the UI takes effect. The catch is that the array still holds whatever it held before, probably all true from the default, so a first toggle starts from that state. That is acceptable for text the tool cannot show anyway.

Some edge cases need thought. A "*/2" in the days field stays a single token, since '/' is not a split character, and that token fails both tests, so it is kept. "1-5,SUN" passes the check and is handled as before. An empty token from a trailing comma fails TryParse and is kept as text, which is safer than guessing. Because the check uses int.TryParse, numbers outside 0–7 still reach the existing loop, same as today. Clone copies minuteText and hourText, so it also has to copy daysText, dayOfMonth and month. Otherwise an edited copy would lose them. The class summary and the constructor doc should describe the real five-field layout.

Tests should round-trip several lines through the constructor and BuildCronString. One is "0 2 1 * 1-5", where the middle fields must survive. Others are "H 3 * * H" and "0 4 * 6 */2", which must come back exactly as written. Another test should show that setting a day after loading H replaces the text with a list. A Clone test should check that the clone keeps all three new values.